The transaction nature and transaction type enums are being tidied up. Their members currently carry inconsistent prefixes and abbreviations (TrTransfer, TrnNatureCashDebit, DrTfr, dtContraDebit, InterBranchVoucher and similar), so the same concept is spelled several ways. This daily-transactions save logic still uses the old spellings for the inter-branch contra row and for the transfer-or-below comparisons on the nature code. It should use the tidied enum names, and it must keep exactly the same behaviour: same stored codes, same risk-limit checks and same cheque-detail update conditions.

This routine refers to the enums in three kinds of places. The contra row for an inter-branch posting sets mvarTrnType to TransactionTypesEnum.InterBranchVoucher. Two risk-category blocks run only when CrDr <= TransactionNatureEnum.TrTransfer, and these call GetTodaysCreditTotal on dblInterODAcNo before comparing against CrHighRiskAmount. The forward-interest cheque update for monthly-income GLs needs mvarCrDr > TrTransfer. Sibling code that uses these enums is moving to short names such as CashDebit, TransferDebit, TransferCredit and ContraDebit. Because of that, this file has to use InterBranch and Transfer or it stops compiling.

I could keep the old names as duplicate enum members so that nothing else has to be touched. But that would leave two spellings for one value, and that is the clutter this cleanup is meant to remove. So I am updating the call sites directly. The part that needs care is the ordering comparisons. The <= and > tests read the enum as an ordered number, not as a label. A rename is safe only if Transfer has the same underlying value that TrTransfer had, and if nothing new sorts between the old neighbours. I still need to check that in the enum definition. If the value moved, the risk checks and the cheque-detail branch would quietly change which natures they cover. The same applies to InterBranch, which gets stored on the contra transaction row.

I also need to search the rest of the project for any leftover old member names, since a single stale reference breaks the build. One example is TrnNatureTransferCredit, which still appears in a sibling check and whose status I should confirm. A test should pin down two things. First, the numeric value written as the contra row's transaction type is unchanged. Second, natures at, just below and just above the transfer boundary get the same risk-check and cheque-update treatment as before.